Each time a marker line's properties are read, the line gets a new alert relation ID. Reading them twice therefore gives two different IDs, and any alert tied to the first one is orphaned. A line's ID should stay the same across reads. An ID restored from saved properties should also never be given to a line created later.

Right now the Properties getter always increments chart2.ChartHost.currentAlertToolId and assigns the result to ID before emitting the "AlertsRelation" property. Every read consumes a counter value and replaces the line's identity. The existing comment even says so. So whatever stored the earlier ID, probably alert records, no longer matches the line. The fix is to take a counter value only when ID is null or empty, and to keep it on every later read. I prefer that over generating the ID once in the constructor, because the getter already owns this logic and the restore path assigns ID separately.

The restore path sets ID = relation, but the counter stays where it was. After a load, a new line could then be handed a number that a restored line already holds. When relation parses as an int greater than the current counter, I raise the counter to that value. Values that are not numeric are kept as the ID but leave the counter unchanged. A test should check that two reads return the same AlertsRelation. It should also restore a line with a high ID, add a new line, and check that the new ID is greater.